When an archive has several storage units, rule 6 (end-of-file records) reads from an arbitrary one of them, because the lookup has no ordering. Rule 6 should use the most recently created storage unit of the archive, as rule 5 already does, so its results are deterministic and consistent with rule 5.

For rule 6, the code currently queries `_storageUnitRepository.All(true)` filtered by `su.ArchiveId == archive.FolderClId` and takes `FirstOrDefaultAsync()` with no `OrderBy`. The comment above it even says it differs from rule 5 by not ordering by creation date. Without an ordering the database may return any matching row, so an archive with several storage units can yield different end-of-file values from run to run, and probably an older unit instead of the current one. I fix this by adding `OrderByDescending(su => su.CreatedAt)` before `FirstOrDefaultAsync`, and by rewriting the comment to say rule 6 now matches rule 5.

I am leaving the null check and the rest of the rule 6 handling as they are. A single storage unit behaves the same as before, and an archive with none still reaches the null branch. Ties on `CreatedAt` still have no defined order, which is probably worth checking against how rule 5 handles them. A test should create two storage units for one archive with different `CreatedAt` values, insert the older one first, and assert that rule 6 reads from the newer one.